Clicking a run in the summary panel throws when nothing is listening for the run-added notification, so the run can't be saved or unsaved without a subscriber. Also, a stale arrow and its header text stay on screen after the mouse leaves the panel. Both should just work.

Right now the click handler toggles currentRun in smpct.SavedRuns and then raises OnRunAdded directly, with a negative run number on removal and a positive one on add. The existing comment already admits the problem: with no handler attached, the delegate is null and the call throws. The SavedRuns change has already happened by that point, but nothing after the raise runs, including the code that keeps SavedRuns in ascending order. I'll guard both raises with a null check rather than forcing every host to subscribe a dummy handler. A test should build the panel with no listener, set CurrentRun, invoke OnClick, and assert the run ends up in SavedRuns.

For the repaint, the constructor only wires MouseEnter to evtMouseLeave, which clears the plot and header areas. Leaving the panel never clears them, so the last arrow lingers. The fix is to hook MouseLeave to the same handler and update the comment to say entering or leaving clears the areas.